The collider setup and toggling code in PlayerAnimationControl is hard to read and easy to get wrong. In the punch routines, the variable called rightHand actually holds the left hand bone and leftHand holds the right hand. Forearm references have names like rightHand2, leftHand2 and righta5. In the start-up code, one local is even named GameObject, shadowing the type. Please rename these references so each name matches the bone it points to. The game must behave exactly as it does now: the same colliders are switched on and off at the same moments.

Today the script finds six bone objects under "mainPlayer" by full hierarchy path and enables or disables their Collider components. In the initialisation code it turns all six off. KickDeathBT turns the right toe collider on. IdleMe enables the right foot for 0.8 seconds. The punch routines (pun, punchingmove, the "kali_punch3" branch, and IdleMe1) turn the hand and forearm colliders on and off in different combinations. The logic itself appears correct. The names are what mislead.

The main trap is in the punch code. The local rightHand is assigned the path ending in Bind_LeftHand, and leftHand is assigned the path ending in Bind_RightHand. Anyone adjusting which hand hits would probably change the wrong one. The forearm names are also inconsistent. rightHand2 and righta5 both hold Bind_RightForeArm, and leftHand2 holds Bind_LeftForeArm. In the init method, the first local is named GameObject, which shadows the type for the rest of the method, and the rest are numbered GameObject2 to GameObject6. KickDeathBT and IdleMe use a vague "target". There is also a throwaway local called @int in the vehicle-exit code, which only carries a PlayerPrefs value from one call to the next.

My approach is to name every local after the last segment of its path: leftHand, rightHand, leftForeArm, rightForeArm, rightFoot and rightToeBase. Each name then means the same bone in every method. In the methods where the hand names are swapped, I'll reorder the declarations so the left hand is found first, under its correct name. The exact enable and disable value for each path stays the same. I'm deliberately not pulling the repeated paths into shared fields or constants, or caching the lookups. That would be a bigger structural change, with its own questions about when the hierarchy exists. The goal here is readability with no change in behaviour. For @int, I'll pass the GetInt result straight into SetInt. The existing comment about the value being 0 when "Gangster_ChoosedVehicle" was never set still holds.

Some details need care so nothing shifts. In pun, the four colliders are all disabled after the 5-second wait. In IdleMe1, both hands are disabled after the 1-second wait. The order of those calls may change, but they all set the same value in the same frame, so the result is identical. In the "kali_punch3" branch, punching3 must still be set between the hand-disabling and the forearm-enabling, and the StartCoroutine("pun") string call must keep naming the coroutine. The KickDeathWait parameter stays named target. It is a generic parameter, and only the caller's local needs a clearer name.

GameObject.Find is still called on the same paths. If a bone is missing, the code fails the same way it does now. That is outside this rename and may deserve a separate look. No other files reference these locals, so nothing else has to change.

A check should pin down that, for each method, the set of paths looked up and the final enabled state of each collider match the current code. Specifically: after start-up all six bone colliders are off. After pun's wait, all four arm colliders are off. During punchingmove and the "kali_punch3" branch, both hand colliders are switched off and the right forearm is switched on. During IdleMe1, both hands are on. A quick play-mode pass through each attack would confirm nothing regressed.